Single-line `if` statements without braces are scattered across the codebase, including the highlight adapter's `Init` and `OnObjectSpawned`. They break the project's brace style and are easy to extend wrongly. Every conditional body should be braced, and behaviour must stay exactly the same.

In this file there are two one-line conditionals. `Init` subscribes `OnObjectSpawned` to `ProjectData.ObjectSpawned` only when `Instance` is null, then assigns the adapter. `OnObjectSpawned` calls `Instance?.AddHighlighter` when the spawned object exists and has no `Highlighter`. Both are correct as written. The risk comes later: if someone adds a second statement under the `if`, it would quietly run unconditionally. The once-only subscription guard in `Init` is exactly the kind of line where that mistake would cause duplicate event handlers.

I'm only adding braces. I keep each condition and its order exactly as they are, and I don't fold anything into ternaries or early returns, because the point is consistency, not restructuring. The same mechanical treatment applies to the other files touched by this sweep. No test should change outcome. The existing behaviour to pin down is that repeated `Init` calls with non-null adapters subscribe only once, and that objects which already have a highlighter are skipped.